In a customs-store expense, every row needs the DT number and goods number of the receipt party it writes off, and today the user has to look these up and type them in by hand. We want the parties picked automatically by the row's article, oldest receipt first. A row larger than what is left of a party should be split across parties, with weights and invoice cost divided in proportion. We also need a way to reserve the remains for an expense whose DT is not yet registered, and to release them again. This avoids manual mistakes and over-drawing a party.

Today the service can recalculate an expense against the CSPart registry through RecalcCSExpense. For each row it works out what the rows above it take from the party and what is left after this row. With checkProductExists, it also reports whether the DT and the party were found. Posting a write-off goes through PoolStackCSExpense, and unposting goes through UnPoolStackCSExpense, which calls UnpostAndRecalcScoped. Nothing fills G40NumDT and G40NumProduct for the user. I am also making checkProductExists default to false so that callers wanting a plain recalculation can drop the argument.

For the picking I read the registry the same way RecalcCSExpense thinks about parties. The scope is the document's free store, records created before the day after the event date, and records that do not belong to this document's own recorder. I limit the query to the distinct trimmed articles of the rows and group by PartyKey over NumDT, GoodyNum and Identifier. A group counts as a party only if it has a receipt. Its date is the earliest receipt, and what is left is the signed sum of quantities. Parties with nothing left are dropped, and the rest are ordered by receipt date, then NumDT, then GoodyNum, which gives a stable FIFO. Anonymous-type properties are read-only, so I keep the remaining quantity in a one-element array that I can decrement. The registry filter compares trimmed but not upper-cased articles, while the in-memory matching upper-cases both sides. Whether identifiers are stored in a consistent case still needs a look.

The rows are walked in OrderView order over a copied list, because I insert into document.Items while iterating. Rows with an empty article are skipped. Each row takes the current party's DT and goods number. If its quantity fits, the party is reduced and the row is done. If not, I clone it with Assign, insert the clone after it, and hand the clone the remainder for the next party. Quantity means PackCount or QtyTransp, depending on the UsePackCountInsteadOfQtyTranspInCustomsStore setting, the same switch the recalculation uses.

The split gives the original row the taken share. Netto and Brutto are rounded to 6 places and invoice cost to 2. The new row gets exactly what remains, so totals never drift from rounding. In pack-count mode the pack counts are cast to int, and QtyTransp is split by the same share. A zero-quantity row still gets a party's numbers without consuming anything. If parties run out, the last clone keeps the overflow and still carries the previous party's numbers, because Assign copied them. A later RecalcCSExpense with checking should flag that row. Whether Items.Insert renumbers OrderView needs checking.

For reserving I am not writing a separate posting. An expense without a registered DT is posted just like a write-off, so ReserveCSExpense and UnreserveCSExpense simply wrap the pool and unpool calls. That gives callers a name that matches the intent. The UI commands that trigger picking and reserving still have to be wired up elsewhere.

Tests should pin several behaviours. The oldest party should be consumed first when two parties share an article. A row exceeding one party should split into two rows whose quantities, weights and cost sum to the original. Records of the document itself must be ignored, as must receipts dated after the event day, while those on the event day are included. Several rows of one article should consume parties in sequence. Pack-count mode should split QtyTransp proportionally, and rows without an article should stay untouched.